The graph drawing helpers can only build a curve point by point as a filled area down to a base line. There is no equivalent for a plain curve drawn as a line of a given pen width, so such curves have to be drawn segment by segment. There is also no way to break a curve where the data has a gap: every point added ends up in one shape. I want to build line curves and filled curves the same way, set the line's width, and start a fresh piece after a gap.

Today PathSolid is the only point-by-point curve. It holds the GraphicsWrapper, the colour, ybottom and a list of EVector2D points. add appends a point. draw returns early when there are fewer than two points; otherwise it copies the points into a polygon that is filled down to ybottom. Nothing else can be done with the list: there is no stroked variant and no way to empty it. A caller that wants a curve with breaks has to throw the object away and create a new one. A caller that wants a plain line has to fall back to per-segment calls such as AddLine.

I will move the shared parts into an abstract GraphPath: g, c, the points list, add, a new clear, and an abstract draw. PathSolid keeps ybottom and its fill logic but now inherits the rest. A new PathLine stores a width. Its draw creates a pen in the colour with that width and passes the whole point list to g.DrawLines in one call. Drawing the curve as one call, rather than as separate segments, keeps the joins clean. I am widening the fields to protected rather than duplicating them, so that both kinds stay in step. The intended use is that the caller calls draw and then clear at a gap, since clear only empties the list and does not draw.

For edge cases, PathLine also returns early on fewer than two points, so a single isolated sample between gaps draws nothing, as PathSolid already does. Existing PathSolid callers keep the same constructor, so they probably need no change. A test should check three things: PathLine with zero or one point does not draw; its pen width is the one given; and after clear, a following draw does not include the earlier points.